Several other forms (the depth page, the data page, the dive pages and the setup dialog) reach into the depth device options control using names it does not have: other names for its address box, activate button, name box, temperature and pressure labels, its group box and its initial pressure label. Those references do not resolve, so the code that reads or sets these controls cannot build or run. The control should answer to those names and hand back its existing controls, without renaming its own controls or changing how it behaves.

Today the control owns TB_SensorAddress, B_ActivateSensor, Tb_SensorName, Lb_ActualTemp, Lb_ActualPressure, groupbox0 and Lb_InitialPressure. Its own logic is tied to those names, for example B_ActivateSensor_Click handles B_ActivateSensor.Click and reads the button's FlatStyle as its on/off state. The callers use other names, often several for the same control: the address box alone goes by three. Renaming can't help, because one designer control can carry only one name, and renaming would also break the Handles clauses and the designer file.

So I'm adding Friend ReadOnly properties, grouped in a region, that each return the existing control. Friend keeps them inside the assembly. ReadOnly means a caller can't swap out the control. Every alias returns the same instance, so text and state set through one name show up under all the others. The same pattern goes into the data device row, the gas display row and the video pages, which have the same gap.

There are a few edge cases. Some names don't match their types: CB_Devices is a Button and LB_ModelSerialNo is a TextBox. I still need to check that each caller only uses members those types have. The initial pressure label is reached as c, and its purpose is unclear. I'll make it a function, since VB lets callers write it without parentheses. I also need to check the designer partial for members with any of these names already, because a clash would be a duplicate definition. A test should confirm that each alias returns the very same object as its underlying control, and that clicking through ButtonDiveStart still runs the activate handler.